CurrentGeometries does not agree with the scene's own idea of which shapes are shown. It yields every geometry whose SymbolVisibility is above zero, rather than the geometries that are visible. Callers that iterate it should see exactly the visible shapes of the current layer, matching the other visibility-based views and selection.

Today CurrentGeometries is a deferred iterator. It reads MainScene.Engine.CurrentLayer when enumeration starts, yields nothing if that layer is null, and otherwise filters the layer's AllGeometries by SymbolVisibility > 0. That symbol value is a different notion from the Visible flag. Selection by click already checks g.Visible, and the visible-geometries query elsewhere filters on Visible == true. So a shape hidden with Visible could still come through here, and a visible shape with a zero symbol visibility would be dropped.

The fix is to filter on t.Visible and to update the comment to say "visible geometries". The null-layer guard and the deferred reading of the current layer stay as they are. A test should put one geometry with Visible false and one with Visible true on the current layer and check that only the visible one is yielded. It should also check that a null current layer yields nothing rather than throwing. Other callers that relied on the SymbolVisibility behaviour probably need a look.